The diaphragm section properties exposed through pWall.Diaphragm(...) use cryptic short names, Ixx, H and A. They should read as MomentOfInertiaX, Height and Area, so wall design and stability calculations say what they use and are easier to maintain consistently.

In this wall design routine, Ixx is computed as the diaphragm's Ixx divided by its H times BinaryResources.GetDouble(17). Area comes straight from the diaphragm's A. The section type is being renamed to use descriptive members, MomentOfInertiaX, Height and Area, so every reader of those members has to follow. I'm only swapping the member names here. The index BinaryResources.GetInt(1), the GetDouble(17) factor and the division stay exactly as they are, so the numbers must not change. A wrapper or alias on the old names would hide the rename instead of finishing it, so I'm updating call sites directly.

The same rename reaches the slope stability stiffness terms, the other WallDesign routines that read H and A, and the shear design code, which moves from Ast and C to SteelArea and CentreCoord. Any other readers of the old names probably still need a sweep, and the build will flag any I miss. A test should check that Ixx and Area come out the same as before for a sample wall.